On the course profile graph, the vertical finish bar does not always reach the drawn elevation curve. The final segment of the profile is drawn, but for at least some profile selections its columns are never written into the elevation array that later drawing relies on, so the bar stops short. Whatever profile type is chosen in the curve selector, the final segment's elevation should be recorded the same way the other drawn segments are, so the finish bar always meets the curve.

Right now each profile branch selected by cbChoixCourbe (indexes 0, 1 and 2) ends the same way. It fills the polygon and draws the last segment from points[1] to points[2]. Then it calls Utils.CalcLine to get the slope and intercept into cX and cY, and walks aX from points[1].X up to, but not including, points[2].X, writing the interpolated height into elev. The comment in the first branch notes that the last step is drawn even when it was filtered out. The elev write for that step lives only inside those three branches. If the selection falls outside them, the final columns of elev keep whatever they held before. The finish bar reads those columns, so it does not reach the line. I still need to check which selector values exist and whether any can reach this code without entering a branch.

Rather than add a fourth copy, I'll take the elev write out of every branch and do it once, right after the if/else chain closes. Each profile type already leaves its last segment in points, so one shared block is enough. It also keeps a new profile type from missing the step again. The drawing calls stay in the branches because each uses its own pen.

Edge cases. The loop is still half-open, so the column at points[2].X is not written. I keep that so the behaviour stays the same for the three existing types. If points[1].X equals points[2].X, CalcLine probably divides by zero; the loop would not run, but cX and cY still get assigned, so that needs a look. The (int)aX index must stay within elev's length. A test should check, for each selector value, that the elev entries between the last segment's endpoints match the straight-line interpolation and that the finish bar meets the curve.